The field that holds the component fetched with GetComponent<SpriteMask>() is called meshMask. That suggests it is a mesh mask when it is a SpriteMask, which misleads anyone reading or changing the sorting-range setup. It should be named for what it is, with no change in behavior.

Today the component caches a SpriteMask in Awake under the name meshMask. It then uses that field to turn on isCustomRangeActive and to set the back and front sorting layer and order. Those values bracket the referenced Renderer's sortingLayerID and sortingOrder at minus one and plus one. The logic is correct; only the name is wrong, and it would send a reader looking for some mesh-based masking. I am renaming the field to spriteMask everywhere it is used in this class. I am not changing its type or removing the cached lookup, because the name is the whole problem.

The field is private, so nothing outside this class should reference it. Serialized data is not affected either, since the field is not serialized. The guard that returns early when Renderer is null stays as it is. No new test is really needed beyond confirming that the class compiles and that the mask's range still ends up as the renderer's order minus one and plus one. This fits the same kind of misleading-name cleanup being done in other files.